A few spots in GameManager use names that say nothing about what the value holds. In the version-reset logic, the current UTC time is held in a vaguely named variable. In the interval diamond reward, the rewarded amount is just a generic number. In the offline egg calculation, a plain literal is wrapped in needless parentheses. Readers have to trace each value to learn what it means. These should read clearly, with no change at all to game behaviour, rewards or saved data.

The version-check block takes DateTime.Now.ToUniversalTime() into a local called newTimeB and formats year, month and day into the "y:{0}_m:{1}_d:{2}" string. The name hints at a second timestamp that does not exist in this block, so I will call it utcNow, which says exactly what it holds. The format string and the fields read stay the same, so the stored version-time string comes out identical.

In the reward handler, after isGetReward is reset, a local num is set either to RewardDiamon_Interal_Min (when min is greater than or equal to max) or to UnityEngine.Random.Range(min, max + 1). It is then passed to ViewTools.DoConsume with ItemType.Diamon and appended to Get_Reward_Desc for RewardView.ShowReward. Renaming it to diamonds makes the consume call and the reward text read naturally. The branch condition and the max + 1 upper bound for the integer Range call must stay exactly as they are, or the reward range would shift. I leave the misspelled config and enum names (RewardDiamon_Interal, Diamon) alone, since other code probably refers to them and renaming them would spread well beyond this file.

For the offline egg production, eggTime is assigned (35). I only drop the parentheses. It is still a float 35, so offTime / eggTime and the int cast that gives getEggNum behave the same. Since all of this is naming and syntax, no tests need to change. A quick check that the project compiles and that the diamond reward still lands inside the configured min-to-max range inclusive is enough.